When a moveable door is dragged into the scene, it comes out at the wrong size. Its scale is worked out against the single-door base size rather than the moveable door's own base size. Dragged moveable doors should match the size the user drags out, like other door types.

In the DragType.MoveableDoor branch, the new scale comes from CalculateScale(vSize1, DefaultProperty.SINGLE_DOOR_SIZE). The object is then spawned as a MoveableDoor, and the existing comment says the spawn uses MOVE_DOOR_SIZE0. So the ratio is taken against one base size and applied to a model built at another. Unless the two constants happen to be equal, the door ends up scaled wrongly. The fix is to compute the scale from MOVE_DOOR_SIZE0 so it uses the same base as the spawn, and to update the comment to match. I'd rather change the base used for the scale than change what the spawn uses, because the spawned model really is sized to MOVE_DOOR_SIZE0.

The other drag branches probably pair their constants correctly, but that is worth a quick check. A test should drag a moveable door to a known vSize1 and assert that the spawned door's final size equals vSize1.